In the hazards (norPericolo) document window, deleting a row does not work reliably under Mono when the selected row is also the one holding the current cell, as happens after the user clicks the last row's header. That row should be deleted and saved like any other selected row, and every other row should stay untouched. Today this common way of selecting a row to delete is unreliable.

The tbrDel_Click handler walks grdRighe.SelectedRows, skips the new row, and calls Delete on each bound DataRowView. It then calls priCollega so the remaining rows go into a fresh grid, because Mono's grid leaves behind the rows it removed. The trouble comes when the current cell sits on a row being deleted. Once that row is gone, Mono can no longer move the current cell off it, so the delete goes wrong. The fix is to build the list of DataRowViews first, set grdRighe.CurrentCell to Nothing so the current cell is released while its row still exists, and only then delete. Taking the list before clearing the cell also matters, because on some grids clearing the current cell can change the selection. I prefer this to moving the current cell to some other row: the grid is rebuilt anyway, and another row may not exist at all.

The existing test selects the first row directly through the Selected property, so it never reaches this case. I'll change it to call frm.Seleziona(g(1)) so the current row is the last one. Then it clicks that row's header through OnMouseDown and OnMouseUp at the rectangle from GetCellDisplayRectangle(-1, …). After the delete and save, the assertions flip: g(0) still has one row in norPericolo and g(1) has none.